The controller that reads and updates the not-allowed country codes probably no longer builds, because its two lookup calls name a `strictly` argument that the converter method likely does not accept under that name. It should compile again and keep the strict lookup in both places.

Right now `Get` calls `CountryExitCodeConverter.GetPureNotAllowedCountryCodes(acs, strictly: true)`. When that returns null, it answers BadRequest with "WARNINGS.INTERNATIONALPREFIX_IS_MISSING". The update path makes the same call to capture `oldValue` before `TryValidateModel` runs and before anything is written, and it falls back to `Array.Empty<string>()` on null. The named argument is probably what breaks the build, since the method's parameter is likely called something else now. I plan to pass `true` by position. Renaming the argument to match the current parameter name would keep us tied to that name. Renaming the parameter in the converter would touch every other caller.

Before I do this, I still need to check two things in the converter: that its second parameter really is the strict flag as a bool, and that a bare `true` doesn't land on a different overload. Behaviour should not change, so a test should pin down three things. A null lookup in `Get` still gives the BadRequest warning. A null lookup during the update still records an empty array as the old value. A non-null list is still passed through unchanged. This belongs with the wider build cleanup in this area, which also drops unused usings and gives `QueuesController` its constructor.